The update check in HttpTool compares the server's `zqcrDownLoadVersion` against a hardcoded 104. Every release that ships without editing that literal gets the wrong answer about whether a newer APK exists. The check should compare against the version the game itself tracks, so the prompt to download appears only when the server version is newer than the installed one.

While in this class, it should also get some readability cleanup:
- drop the pointless cached state behind the game-data request property;
- replace throwaway variable names like `a` and `tttt` with meaningful ones.

The inline check in the config handling assigns the parsed `zqcrDownLoadVersion` into `GameControllerScript.versionsDownLoadOK`. It then tests whether that value is greater than 104. When true, it stores `zqcrDownLoadUrl` into `DownLoadApkUrl`. The magic number duplicates the app's version outside the place that owns it. I'll compare against `GameControllerScript.versionsDownLoad` instead, which is probably the field holding the current build's version. I still need to confirm it is an int that is kept in step with each release.

I'm keeping the strict greater-than. An equal version must not trigger a download, and the assignment-inside-condition stays as is so `versionsDownLoadOK` is still populated. The surrounding try probably still catches a missing or non-numeric value.

The `GetgameData` property writes each new `HttpPostListConfig.GetGameData` into a private `getgameData` field before returning it. Its own comment says a fresh instance is wanted per call so two concurrent requests don't clobber each other's callbacks. The field adds shared state that serves nothing, so I'll return the config value directly. `HttpPostListConfig` getters are being simplified the same way, and they still construct a new `HttpControl` each time. Any other reader of `getgameData` in this class needs a check before the field goes.

The other edits are renames only: the parsed passport status becomes `status`, and the local function's `Texture tttt` becomes `icon`. Neither changes behaviour. A test should pin down the update decision: server version above, equal to and below `versionsDownLoad` must respectively set the download URL, and leave it unset in the other two cases.